When a message box is shown as a text prompt, the input box's vertical position is worked out backwards from where the first button ended up, minus a fixed amount. That ties the prompt to button placement and can misplace it when the button layout differs. The prompt should sit on the row the buttons would have used, whatever the buttons and their layout are.

Today, in the text-prompt branch, I build rPrompt with y set from fMessageY and then immediately overwrite it with (arButtons[0].y - 48) scaled by fCurrentPct. The comment there assumes the buttons were dropped by 48 to make room. So the prompt's row is inferred from the first button's final position and a magic offset. The layout loop fills arButtons right to left, starting from the last index, so arButtons[0] is placed last. If that loop ever wraps buttons or moves them by another amount, the prompt probably drifts. The initial fMessageY value is dead, since it is always overwritten.

The layout routine already knows the row it means to give the prompt: fButtonY, which starts at fDialogHeight before any buttons are placed. I'll keep that in a new field, fPromptY, next to fTitleY, fMessageY and fImageY. The prompt rect will then use fPromptY times fCurrentPct directly. This is cleaner than tuning the 48, because it states the intent at the point where the layout is decided, and the draw code no longer depends on button order. The scaling by fCurrentPct and the fixed height of 32 stay as they are. A test should check that the prompt's y equals the dialog height from layout times fCurrentPct, for one button and for several, and that the prompt overlaps neither the message nor the buttons while the dialog opens.